Several features check device policies that the policy definition does not have yet: turning off usage data, running scripts through the terminal, local drive sharing, My Account Settings, X window forwarding, requiring Google Authenticator on data sources, and hiding passwords from administrators. There is also no single shared place to read the policies in force. Those checks should build and behave as before, with nothing turned off by default.

The policy class declares each setting as a bool with a PolicyDefinition description and category and a DefaultValue, ending today at OnlyAllowCredentialsInPrivateVault. The callers probably ask for flags that do not exist here, and they need one shared instance to ask. I am putting the missing flags in this class, in the same attribute style, and not in the user options class that is gaining its own preferences in this round. These are administrative policies, not user preferences, so they belong with the other definitions and carry the same description and category ("Security", "Sessions", "UI"). Each one defaults to false, so adding it turns nothing off. The flag names, including ForceDataSourceGoogleAuthentificationIsConfigured and DisableX, have to match what the callers already use, so I keep them even though they read oddly.

Next to the class I am adding a static holder with one get-only PolicyInformation instance. Nothing in this file fills it, so every flag stays at its default. IsLoginRequired simply forwards to ForceLogin, so there is one source of truth for that rule and not a second flag that could drift from it. Whether something elsewhere later loads real policy values into this instance still needs a look. A test should check that a fresh instance has every new flag false, that each new property carries its description, category and default value, and that IsLoginRequired always equals ForceLogin.